Simulated finger drags are implemented more than once: this file hand-rolls its own stepped drag, and other scenes and tests borrow a general drag helper that lives in the fuel scene. There should be a single shared drag gesture that every example and test uses, so its behaviour is defined once.

Today this file's Drag writes a Began touch at the start point and steps a frame. It then writes twenty Moved touches lerped toward the target, stepping after each. It steps ten more frames and finishes with an Ended touch at the target. That is the same pattern as the general Drag in the fuel scene, only with fixed frame counts. Meanwhile garage code and tests call FuelScene.Drag even though it has nothing to do with fuel. I'll move the general helper next to Tap in the shared program class. Then I'll point FuelScene, the garage example, the other example's Drag wrapper and the fuel and garage tests at it.

Here I keep the wrapper but delegate, passing 20 * FrameTime as the move time and 10 * FrameTime as the hold. The shared helper rounds seconds / FrameTime, with a minimum of 1, so the move still gets twenty steps. The hold now goes through EngineLoop.Run rather than Step(10). I still need to check that Run over that time advances exactly ten frames, or the timing of the lift shifts.